Several scripts, including AvaLookatScript, test booleans against a local variable that always holds true, for example `isLookingAt == z` and `colliderGO.activeInHierarchy == z`. This reads as if the comparison mattered. The checks should test the boolean directly, with identical behaviour, so the intent is obvious.

In AvaLookatScript, Update declares `bool z = true` and then gates the rotation toward the target on `isLookingAt == z`. AvaTalk does the same: after its half-second wait it checks `colliderGO.activeInHierarchy == z`, and the greeting lives in the else branch, so it plays only when the collider object is inactive. The local never changes, so each comparison with z is the same as the boolean itself. The extra variable makes a reader stop and look for a case where z could be false. There isn't one.

I'll drop the locals and use the booleans as the conditions directly. I won't invert the empty-if/else in AvaTalk. That would be a structural change beyond this cleanup, and keeping it as is makes the rewrite easy to check as equivalent. The same pattern appears in the pickup, power and bomb scripts, so I'm cleaning them up consistently. In Bomb_Explosion, the `!= active` check becomes a plain negation. A test should confirm that Ava still turns toward the player only while isLookingAt is set, and that the greeting still plays only when colliderGO is inactive after the delay.